Reading a scale's menu in this AlneBex entity code gives different results depending on the Windows regional settings of the PC doing the reading. On a machine whose culture uses a comma as the decimal mark, or a different date separator, or other AM/PM strings, the capacity values, the analog zero and full-scale values, and the GMP date and time parse wrongly or fail. The date and time then silently become "now". The same scale text should parse identically on every PC, whatever its culture, so settings read from a device are reliable.

Right now this parser reads Setup_Cap, Setup_Cap_1 and Setup_Cap_2 with Convert.ToDouble on the raw dictionary strings, and Analog_ZeroValue and Analog_FullScaleValue with Convert.ToSingle. It reads GMP_Date_DT and GMP_Time_DT with DateTime.ParseExact and a null provider. All of these fall back to the current thread culture. The existing comments already say that the "/" and ":" in the date/time pattern stand for that culture's separators and that "tt" must match its AM/PM strings, so the same scale text can parse on one PC and fail on another.

The cause is that the device sends a fixed textual format, but we interpret it with whatever culture the host has. A German or French PC reads "1.5" differently or rejects it. A culture with "." as the date separator rejects "MM/dd/yyyy" text, and the catch blocks then quietly substitute DateTime.Now. The capacity block is wrapped in a try/catch, so a failure there probably just leaves defaults. The analog block has no fallback, so a bad parse there throws out of that section.

My fix is to pass CultureInfo.InvariantCulture explicitly to every Convert.ToDouble, Convert.ToSingle and ParseExact call, and to add the System.Globalization using. I considered setting Thread.CurrentCulture globally at startup, but that would also change how the UI formats numbers and dates for the user. Explicit providers at the parse sites are local and self-documenting. The invariant culture matches what the device emits: a period as the decimal point, "/" and ":" as literal separators, and "AM"/"PM" for tt. I leave the Convert.ToUInt32 calls for the enum IDs alone. Integer text without group separators isn't really culture-sensitive in practice, though passing the provider there could be a later tidy-up. The DateTime.Now fallbacks and the double parse of the same string for GMP_Date_DT and GMP_Time_DT stay as they are. The comments next to the changed calls need rewording so they no longer describe current-culture behaviour.

Edge cases. If a device ever actually emits localized text, such as a comma decimal, it would now fail everywhere rather than only on some machines. I think consistency is the better trade, but it's worth confirming the firmware format. Under the invariant culture, "tt" accepts AM/PM. The 24-hour "HH:mm" pattern is unaffected apart from the colon becoming literal. Analog parsing still has no try/catch. Invariant culture makes failures less likely but doesn't remove them.

The same pattern exists in sibling parsers. The T52Mate analog values and GMP dates, the other AlneBex menu parser's GMP dates, and the R71Mate and T52Mate print date/time switches all pass null or rely on the current culture. Those need the same treatment and the same comment updates so the projects behave alike. Their explanatory comments describing current-culture behaviour also have to be rewritten.

A test should run the parser with CurrentCulture set to something like de-DE or fr-FR, and then again with en-US. It should feed capacities like "1.5" and analog values like "4.0" and "20.0", plus a date string such as "03/14/2024 02:30 PM" with "MM/dd/yyyy" and "hh:mm tt". It should assert identical numeric values and identical DateTime results under both cultures, and that the date did not fall back to now. A second case should confirm that malformed date text still reaches the DateTime.Now fallback.